Several comments in the serial-port transaction code still name the old error codes ERROR_IO and ERROR_PARSE. The error names used elsewhere have changed, so these comments mislead anyone tracing a failure. They should name the codes callers actually raise now.

The comments around portSendAddressCommand, the reply handling that clears channel.LastTransactionTimedOut, and the four-byte length check before returning packet.Value describe which error a caller raises. A write exception is caught, logged and reported as false. A reply that fails to parse, or one shorter than four bytes, becomes null, and the caller turns that into an exception. The comments still call these ERROR_IO and ERROR_PARSE. The error codes were probably renamed elsewhere to COMMUNICATION_FAILURE and RESP_INVALID_LENGTH, and the comments were left behind.

I am updating only the comment text, so behavior stays the same. The try around writePacket, the null checks and the packet.Length >= 4 bound are unchanged. I still need to search the project for any other mentions of ERROR_IO or ERROR_PARSE in comments, docs or log messages and confirm that the callers really raise the new names. No test is needed for comment-only edits.